In the admin code that turns the hidden SharePoint server list into SPServer XML nodes, the variables have cryptic names (o, p, pp). This makes the name|URL parsing hard to follow. The names should say what each value holds, and behaviour must not change.

The code trims the trailing character from the server string and splits it on commas. It then splits each entry on '|' and reads index 0 as the name and index 1 as the URL before building an SPServer node. The logic works, but the names o, p and pp say nothing. A reader has to work out that pp is a name/URL pair. I will rename them serverEntries, serverEntry and nameAndURL. I am also tidying names in other files, so this is part of a wider naming cleanup.

I am keeping the change to a pure rename. I could switch GetValue(0).ToString() to plain indexing, or guard against entries that have no '|'. Only the guard would alter behaviour. Today an entry without a '|' would probably fail on GetValue(1), and the Substring uses hSPServers.Value.Length rather than servers.Length. I am leaving both alone and not touching them here. A test should show that the generated XML is identical for a known input before and after the rename.